Some UI texts and buttons in the scene dumps are not treated as children of the panels that show and hide them. In the store's item detail, the required-level, equipped and owned texts stay visible when their panels are hidden. For example, the owned count shows up for weapons that have no owned panel. In the lobby, the barrack's recruit panel and the armory's and science lab's upgrade panels keep showing their unit, cost texts, description and submit/cancel buttons after the panel closes, such as "Recruit Private?" after an instant finish. These elements should appear and disappear with their panels and be reported under them.

In the scene setup, store.uiItemDetail gets its repeated parts and detail rows wired, but panelRequired, panelEquipped and panelOwned are never linked to the texts inside them. The dump therefore treats textRequired, textLevel, textEquipOwned, labelOwned and textOwned as free-standing. They print as uiStore/uiItemDetail/textOwned even when the owned panel is hidden, for instance on the weapon tab. The lobby setup has the same gap for uiBarrack.panelRecruit and for the panelUpgrade of uiArmory and uiScienceLab. Their units, cost texts, period, level-from/level-to, descriptions and buttons outlive the panel being turned off.

The fix is to use the existing Hang helper to parent each element under its panel, so visibility and the dump path follow the panel. For the buttons, the labels labelRecruit/labelUpgrade and labelCancel have to sit inside buttonSubmit and buttonCancel. The existing Label helper does that, so the caption follows the button rather than the panel directly. I could instead special-case visibility checks in each UI class, but parenting matches how the rest of the file models hierarchy and costs one Hang call per panel. The barrack's resource icon also goes under panelRecruit. Armory and lab have the same shape, so they get symmetric calls. It is probably worth checking that no element is already hung elsewhere, since that would double-parent it.

The dump path changes, so textOwned becomes uiStore/uiItemDetail/panelOwned/textOwned. Any assertion on the old path needs updating. The weapon-tab order sequence should now show no textOwned at all, because that panel is hidden there.

Tests should pin several points:
- The owned count appears under the panelOwned path on tab 4.
- textOwned does not appear after tapping tab 1.
- After the barrack's instant finish, "Recruit Private?" is no longer in the output.
- After the armory's instant finish, labelUpgradeDesc is gone.

A matching check for the science lab would be a reasonable addition if its panel closes the same way.